Several methods in MainScript use meaningless local names that make the seat-shuffling logic hard to follow. Examples are target1/target2 in getNewTargetPostion, b/c/d in the random index loop, and leftIndex1/rightIndex1 in swapPlayer and swapPlayerBit. Anyone touching the left/right swap code has to reverse-engineer what each variable holds. Please rename these locals so each name says what it holds: the row, the slot, the retry counter, the picked index and how many players to move. Game behaviour must stay exactly the same.

The code today works, but its locals hide their intent. In getNewTargetPostion, target1 is index divided by 3, which is a row number. For the right side it is (index + 3) / 3, one row further on. target2 is that row times 3 plus index, and it is used directly as an index into postionList. I want these to read as row and slot. The arithmetic itself stays untouched, including the integer division and the +3 offset for the right side.

The random-selection loop uses b as the loop-continue flag, c as an attempt counter that breaks at 100, and d as the candidate from UnityEngine.Random.Range(0, length). I'll call them picking, tries and index. I need to check that no other local or parameter in that method is already named index before reusing the name. The loop takes `length`, `count`, `result` and the mineResult/mineIndex fields, and this method is probably getAiList. A collision would be a compile error, not a silent bug, so the compiler will catch it. The control flow must not change. The break still happens when tries equals 100. Skipping the player's own mineIndex on the matching side still uses `continue`. Duplicates are still filtered by list.Contains, and the flag still clears when list.Count reaches count. The Sort and Reverse afterwards remain as they are.

In swapPlayer and swapPlayerBit, leftIndex1 and rightIndex1 are easy to mix up with the arrays leftIndex and rightIndex. They are not indices at all. They are the number of players to pull from each side, passed as the count argument to getAiList. In swapPlayer that number is 0 or 1 depending on whether the used list is empty. In swapPlayerBit it is the list count divided by Random.Range(2, 4). leftMoveCount and rightMoveCount say that. I'm keeping leftIndex/rightIndex as the array names because they really do hold indices, and renaming them would widen the change.

I considered going further, for example fixing the misspelled getNewTargetPostion and postionList, or pulling the row/slot math into a helper. Other code probably references those names, and the request is only about local readability, so I'll leave member names and structure alone. That keeps the change confined to method-local scope, where nothing outside the method can depend on it. The Chinese comments stay as they are.

Nothing else should need to change, since only locals are touched. Still, a rebuild is the real check for shadowing or missed references. A useful test pins behaviour rather than names. getNewTargetPostion should return the same postionList entries for a range of indices on both sides. With a seeded Random, the selection loop should return the same sorted-descending list, exclude mineIndex when the side matches, and give up after 100 tries.